The paid-purchase test buys its gem package through the store UI, but the supercharge is bought by sending a message straight to PluginWrapper. It then only checks for an effect log line. The test should buy both items through their store cells, as a player would. It should confirm the supercharge by its lasting result in the saved prefs, not by what was printed.

Today J20_PaidPurchaseGrantsTheGemsAndTheSupercharge writes a script that opens the store and clicks the first gem cell's buyButton. It then skips the UI with "send PluginWrapper PurchaseProduct supercharge04". Because of that shortcut, the SuperChargesTab, its table and its cell wiring are never exercised. The closing assertion on "Execute Effect ID: 37" only shows that an effect ran, not that anything stuck. I want the script to click StoreTabs/SuperChargesTab, wait, and click SuperChargesView/Table/StoreCell_0/buyButton. Before the prefs dump and quit, a "back" step closes the store. I still need to check that the first supercharge cell is really supercharge04, and that the view path matches the gems view's shape.

For the check, supercharge04 is effect 37, which doubles the daily gem reward from 25. So the prefs dump should show "MAX_DAILY_GEM_REWARD = 50". I'll assert that and leave a short comment explaining where 50 comes from, since the number alone means little. The "purchase package01: paid" and "GAME_GEM = 35" checks stay as they are. So does the setup that saves and restores GAME_DATA_DIR, GAME_API_URL and Console.Out. The test then pins down that a UI-driven supercharge purchase ends with the doubled reward saved.